Database event summaries are showing raw resource keys such as "StartEndDurationKey" and "EventTypeUpdateKey" instead of readable, localized text. Users should see the translated start/end/duration line and a full update description that includes the event type, the versions and when it began.

Two display properties in the database event class pass the literal key names straight to string.Format as the format string. Since "StartEndDurationKey" and "EventTypeUpdateKey" contain no placeholders, the arguments are ignored and the key text itself ends up on screen. The class already exposes this.Localization, which it passes to TimeSpanHelper.TimeSpanDisplay, so the fix is to resolve each key through Localization.Get<string>(..., typeof(DatabaseEventBase)) and use the result as the format. This keeps wording and argument order in the resource strings where translators control them, rather than building sentences in code.

For the update case I also want richer output. I'll pass DisplayEventType, BeginVersion, EndVersion and the local begin time, in that order, so the resource probably needs placeholders {0} through {3}. I still need to check that the existing resource entries match these indexes. If a format item points past the supplied arguments, string.Format throws. A test should assert that the rendered text contains the versions and the formatted times, and that it no longer contains the raw key names.